Add test coverage for clicking while a multiple symbol placement is suspended. While suspended, a click should return without hanging and without placing a symbol. After the placement resumes, clicks should place the symbol again. Without a test, a regression could hang the mouse handling or let symbols slip in during suspension, and nobody would notice.

The existing tests drive SymbolMultiplePlacement through the fake command form and simulated clicks on igMouse, but none of them covers the repetitive action being suspended. A click routed to a suspended placement could block waiting on the action. That is why I want to run the click on a background task and bound it with a wait. The 20000 ms limit turns a hang into a failed assertion instead of a stuck test run. Whether the engine really leaves a suspended click to the action still needs a look in the placement code. The test only states the expected behaviour.

The steps are these. Start the placement, attach CommandControlFake in the Started state, and take ActionManager.RepetitiveAction. Suspend it, click, and assert that the document has no ISymbol children. Then resume, place one symbol with a button-1 click, and end with a button-2 click. Exactly one symbol should exist, which shows the suspended click left nothing behind.